The play test that checks the course scrolls, recycles, zooms the camera and changes tint also tries to confirm that the same pattern never appears twice in a row. It does this loosely: it steers in many short steps and only needs three segment changes, so the no-repeat rule gets exercised just a few times. The combined test is also hard to read. I want the scroll, camera and tint checks kept simple, and the no-repeat rule checked on its own over many recycles. Repeated patterns are a real gameplay bug, and this check should catch them reliably.

Today CourseScrollsRecyclesTurnsTheCameraAndChangesTint starts the game and calls p.Steer(0.2f) 45 times. After each call it finds the highest active object whose name matches a PathManager.PatternPrefab and asserts that either a new top appeared or the old one moved down. When the top changes it also asserts the name differs from the previous top, and it counts segments, requiring at least three. At the end it compares the tint of the last top with the Start_Path color. So two concerns share one loop, and the no-repeat property only gets a handful of samples.

I'll move the "highest active pattern object" query into a small static helper, since both tests need it. The scroll test then reads the top's y, steers once for a longer stretch with p.Steer(9), and checks that the state is still PLAY, Start_Path is inactive, the new top sits lower than the recorded y, the background has moved, the camera size matches CurrentIndex, and the current top's tint differs from the basic color. The segment count goes away because no-repeat gets its own test. One thing to confirm is that the top's y really ends lower after one long steer even if a recycle happened in between. The old loop tolerated a new top at any height, so this depends on how recycled segments are placed, and I should check it rather than assume it.

The new test waits briefly, raises path.speed to 160 so recycles come quickly, and then steps EngineLoop.Frame() 600 times. On each frame it requires either the same top moving strictly down or a new top with a different name from the previous one. Checking every frame, not every steer call, means no swap can slip past between samples. It does not call p.Started(), so I need to confirm the path scrolls at path.speed in that state. Otherwise the loop never sees a recycle and proves nothing.